When a sale's TaxId is not a number, the cheque printing quietly sends the item with tax index 0 instead of failing. The wrong tax rate goes to the fiscal register. Such a sale should be rejected with the same "unknown tax rate" error a missing tax gives.

Today the sale loop calls int.TryParse on sale.TaxId and ignores the result. A value like "x" leaves saleTaxId at 0, and the item goes out as tax 0. An empty TaxId already fails with DeviceException using Resource.UnknownTaxRateString and the sale name, which gives "Unknown tax rate: Water" in the tests. That check probably happens somewhere else in the flow. A non-numeric id is the same kind of failure: the rate cannot be resolved. So I want the same exception and message here, not a separate error or a silent fallback. The fix is to check TryParse's return value and throw DeviceException(Resource.UnknownTaxRateString, sale.Name) when it fails. The throw comes before GetDiscounts runs.

The existing test used "x" to pin the old tax-0 output, so it needs updating. A valid sale should use taxId "2" and expect "tax 2" in the ITEM line. A sale "Milk" with taxId "x" should throw with "Unknown tax rate: Milk". Sales skipped earlier for zero sum or price keep their current handling. That part of the test still expects exactly one ITEM line, for Bread, from the cheque that also holds Free and NoPrice.